When a view is added or removed through the settings window, for example a new person view, the row of view-selection buttons above the grid probably stays stale until the selected view changes. The buttons should always match the current set of views, with the selected one checked and its name shown.

Right now the control listens to the service's SelectedGridView3DContentsChanged. Its handler compares the button count with Service.GridView3DContentsSet.Count, rebuilds the buttons if they differ, then checks the selected view's button and shows its name. That only runs when the selection changes. Editing views in settings can change the set while the selected view stays the same, so that path never runs. GridView3DContentsLayoutChanged is raised every time the service lays out a view's contents, which probably includes after settings changes. I will subscribe to that event and rename the handler to match. The handler already rebuilds only when the count differs, so running it on every layout is cheap. Raising the selection event when nothing was selected would mislead its other listeners.

The service now raises the layout event before restoring GridViewState. Restoring selects items and causes repaints, so listeners get the new tables first. The depth bar likewise takes its table info before JumpToInitialPosition. A test should add a person view through settings and check that a button exists for it, that the selected view's button is checked, and that its name is shown.